The city's map bounds are stored as a semicolon-separated string of zooms followed by north, west, south and east times 100. Three places split and scale that string themselves, each indexing the parts by position. I want the bounds read in one place, with named values, so the border line, the location check and the offline download cannot drift apart.

Right now the map view model parses MapProperties.map_bounds twice. GetBorderLine splits it, divides every part by 100 and takes indices 2 to 5 as north, west, south and east. The current-location handler does the same split and compares the location against bounds[2] to bounds[5] by number. The offline download service repeats the split, divides only the four edges by 100, and uses bounds[0] and bounds[1] unscaled as the zooms. So the layout of the stored string is known in three places, and two doc comments explain it. Index mistakes would be easy and would not be noticed.

I'd put a static MapBounds property next to map_bounds that returns a named tuple of MinZoom, MaxZoom, North, West, South and East. The zooms stay as stored and the edges are divided by 100. Then each caller reads fields by name or deconstructs the tuple. The border ring and the outside-region comparisons keep exactly the same operators. A test should check that MapBounds gives 10, 16, 53.65, 9.9, 53.45 and 10.13 for the current constant.